Workflow code written with a different vocabulary for the workflow enums does not compile here. It uses screen-operation names such as BackNext, CancelFinish, CancellableRepeatability, Restart, ShowInfoBar or HideHeader, the run mode Normal, and results such as Canceled or Aborted. None of these exist today. There is also no result at all for a run the operator abandons, as distinct from one that is cancelled. That code should build and behave the same way against this engine, without each caller being rewritten, and abandoned runs should be reported as such.

The flags enum here, probably the ScreenOps that steps take, defines the footer commands a step enables and some presets like View, Edit and ViewAndFinish. WorkflowRunMode has only Regular and Resume. WorkflowResult already has one alias, Completed for Finished, but has no outcome for an abandoned test. The callers I need to support use other names. Renaming members would break existing code, so I add aliases with equal values. BackNext maps to MoveBack, because moving on happens through the step's transitions. The cancellable-test names map to Cancel, or Cancel | Finish. Names that only describe what a screen shows, or that mark a step as pass-through or not cancellable, map to None. I am not inventing new flag bits for display concerns, because that would widen what the footer checks treat as enabled commands. Restart is None because abandoning or restarting a test is the workflow's and view model's decision, not something the step enables.

Abandoned is different: it is a genuine new value, not an alias. Canceled, Abandon and Aborted then alias Cancelled and Abandoned. Since Abandoned takes the implicit value after the Completed alias, I still need to check that this value does not coincide with any existing member. If there is any doubt, an explicit value is clearer. Code that switches over WorkflowResult probably needs a look for the new case. Aliases also mean ToString and Enum.GetValues can report either name, and a switch cannot list both names of one value.

Other pieces accompany this: extra Step overloads, an integration alias CancelTest for Abandon, and a ValueAsLockable helper. Tests should pin each alias to its intended value (for example Normal equals Regular, and CancelFinish equals Cancel | Finish), and should check that Abandoned is distinct from every other result.